The backstage balance withdrawal request screen no longer builds. The shared libraries it depends on have been reorganised: the services, security and enumeration types are now under Lanvoza.SystemServices. The grid, current-page, calendar and button types are now under Lanvoza.Web.Controls, and the pager comes from ASPNET.WebControls. This control still points at the old locations, so the admin project cannot compile. Update it to the new locations, in line with the sibling backstage controls. The screen should behave exactly as it does now: same privilege check, same controls found by the same IDs, same event wiring.

BalanceDrawRequest is an AdminFramedTemplatedWebControl guarded by PrivilegeCheck on Resource.Member_ReCharges_Manage. In AttachChildControls it finds its child controls by ID and casts each to a concrete type. Those are the grid, pager, current-page indicator, the two calendars, the status drop-down and the query button. It then wires the button's Click and the grid's RowCommand. Every one of those concrete types except the status drop-down is qualified as Lanvoza.Controls.*. The attribute and Resource enum come in through Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. None of those namespaces resolve any more after the library reorganisation, so the file fails to compile.

The fix is a mechanical retarget with no behaviour change. CustomGridView, CurrentPage, Calendar, IButton and ButtonManager move from Lanvoza.Controls to Lanvoza.Web.Controls. Pager is the odd one out and now comes from ASPNET.WebControls. I have to get that exactly right in both the field declaration and the cast, or FindControl's result is cast to the wrong type. The three old service usings all become Lanvoza.SystemServices. BalanceDetails, DeductRequestDetails and ManageLogs are being updated the same way, so I match what they do rather than invent a local style.

I could add a using for Lanvoza.Web.Controls, as ManageLogs already does, and drop the full qualification. I keep the fully qualified names instead. This file's fields are named calendarStart, pager and so on, and short names like Calendar and Pager would risk clashing with System.Web.UI.WebControls types, which the file pulls in for Literal and GridView events. Full qualification also keeps the edit a line-for-line swap that is easy to review against the siblings. Replacing the three usings one-for-one leaves Lanvoza.SystemServices repeated three times. The compiler accepts that with a warning, and BalanceDetails and ManageLogs end up the same way. Collapsing the duplicates is a tidy follow-up, not part of this fix.

The edge cases are about runtime casts, not compile errors. If the skin's markup still declares these controls under the old tag prefixes or assemblies, FindControl returns objects of the old types. Then the direct casts throw an InvalidCastException at page load. ButtonManager.Create likewise has to accept whatever the skin provides. So the skin or registration files for this page probably need checking to confirm they reference the new types. The RowCommand handler is still attached on every request, as the existing comment requires, so row buttons keep working on postback.

Other places that still use the old namespaces need the same treatment, and a build of the whole admin project will flag any I miss. For testing, I want the project to compile and the page to load for a user who holds Member_ReCharges_Manage. Every FindControl cast should succeed, including the pager as ASPNET.WebControls.Pager. A query click and a row command should each fire their handlers on postback, and paging should still work.